When a download through this HttpClient helper is cancelled partway, the method still returns the filename as if it had succeeded, so callers cannot tell a half-written file from a complete one. A cancelled download should surface as cancellation and not as a normal result.

Right now the helper opens the response stream and calls the CopyToAsync extension overload that takes a progress argument and returns a bool. That bool is thrown away, so when the copy stops early because the token fired, the method goes on to return filename as though the download finished. Callers then treat a truncated file as complete. The cause is just the ignored return value; as the comment says, false means the copy was cancelled.

I want the cancellation to reach the caller in the standard .NET form, so I check the result and throw OperationCanceledException with cancellationToken when it is false. Returning null or false would change the method's contract and make every caller check for it, while the exception matches what a cancelled awaitable normally does. The partly written target stream is left as it is, so any cleanup is still the caller's job. A test should cancel midway through a copy and assert that OperationCanceledException is thrown and no filename comes back, and that a copy that is not cancelled still returns filename.